Our own generated ZUGFeRD/XRechnung invoices fail validation. An invoice with four items at 1.15 € and 19 % VAT gives a VAT breakdown with basis 4.60 and tax 0.88. That tax is the sum of each line's rounded tax. The validator instead expects the basis times the rate, 0.87, and reports BR-S-09, so the invoice is rejected. For standard-rated VAT, a per-line rounding difference of a cent or so should pass. Anything a whole unit or more off should still be reported. Zero-tax categories should stay strict.

The VAT breakdown loop takes each category and rate key used by the lines and document allowances. For each one it checks BT-116 against the line nets minus allowances (BR-x-08). It then checks BT-117 for exact equality with Math.Round(basis * rate / 100, 2, MidpointRounding.AwayFromZero). For non-S categories the rate is forced to 0, so the expected tax is zero. For S that exact comparison is too strict. Our invoice generation rounds each line's tax separately and sums the results into CalculatedAmount. Four lines at 1.15 each give 0.2185, which rounds to 0.22 per line, so the breakdown tax is 0.88. Rounding 4.60 × 19 % once gives 0.87.

The fix belongs in the validator, not the generator. Per-line rounding is a legitimate practice, and the EN 16931 rules tolerate it for standard-rated tax. I will keep the expected value and compare the absolute difference. For category S the check passes when the difference is strictly less than 1. For every other category it stays exact equality, which in practice means zero. The BR-S-09 message text stays the same. The comment above the loop should explain the tolerance and why it exists.

The boundary matters. A tax exactly 1.00 away from basis × rate must still fail, because the comparison is strict. The existing Validator_ReportsSumsThatDoNotAddUp test can pin this down. I will change its tax to 20 against a basis of 100 at 19 %, and the grand total and amount due to 120. It should then expect BR-S-09 after BR-CO-10, BR-CO-13 and BR-S-08. A second test should build the four-screw invoice. It should check that the breakdown holds basis 4.60 and tax 0.88, and that Invoice.XRechnungValidation returns Success.